The scripts that look up scene objects by name, such as Body, CameraController and Headcs, cast the result of GameObject.Find to GameObject with "as" even though it already returns that type. This is noise that draws IDE/compiler hints. Remove it so lookups read cleanly, with no change in behaviour.

In Body, the coroutine that detaches the head looks up "Bip001 HeadNub". StartFly looks up "HeadPos". Both results go through "as GameObject". GameObject.Find is already typed to return GameObject, so the cast can never fail or change the value. When the object is missing, Find returns null either way, and the later head.transform access would throw the same way with or without the cast. So dropping it changes nothing at runtime, including that missing-object case. I'm not adding null checks here, because that would be a behaviour change outside this cleanup.

The same pattern appears elsewhere, so I'm applying it consistently. CameraController's FindHead does the same lookup of "HeadPos". Headcs does it in Awake for chara, StageManager and SoundEffectManager, and in DestroyHead for "Head1(Clone)". There is no logic to test. The check is that the scripts compile, and that head detach, flight toward HeadPos and head destruction still behave as before in play mode.